The diary screen's share buttons stop compiling once the bundled SocialConnector plugin is updated. The plugin now names the members of its ServiceType enum in Pascal case, and this controller still uses the old all-caps names. The Facebook, Twitter and LINE buttons, and the routing that decides how each one posts, should build and behave as they did before.

Right now DiaryController passes SocialConnector.ServiceType.FACEBOOK, TWITTER and LINE from the three OnClick handlers into postMessage. postMessage switches on the same members. For Twitter and Facebook it calls SocialConnector.PostMessage, with an image path when getTextureUrl returns one and without it when the path is null or empty. For LINE it skips SocialConnector and opens a line://msg/text/ URL built from the escaped message plus snsUrl. The updated plugin's enum uses Facebook, Twitter and Line, so every one of these references breaks. Only the names differ, so I'm renaming the references in place. A wrapper or a compatibility alias would keep the stale spelling around with no benefit. The switch arms and their bodies stay as they are, so the Twitter and Facebook fall-through and the LINE URL path behave the same.

Other scripts that use ServiceType probably need the same rename, and the rest of the project still needs a search for the uppercase names. I should also confirm that the plugin's PostMessage overloads, with and without an image path, kept their signatures. There isn't much logic to unit test here. The check that matters is that the project compiles, and that on a device each button still reaches the right path: Facebook and Twitter through PostMessage, with and without a texture, and LINE through OpenURL.